When the update check fails to reach the remote server, or when it finishes, the progress form's handling is wrong. The error box pops up from inside the background work, and the progress dialog is shown again on a new thread instead of being closed. The progress window should close cleanly once the check finishes, and any error message should be shown to the user from the completion handler.

Right now the DoWork delegate catches a non-empty errMsg from the remote call. If isHidenFrm is set, it spins up a background thread that calls frmMyProgress.ShowDialog(), then calls UIMessageBox.Show directly on the worker thread. The completion handler does the same thing: it re-shows the progress form with ShowDialog on a fresh background thread, where it should dismiss it. So the form is driven from threads that do not own it, the message box runs off the UI thread, and the progress window likely never goes away.

I'll have DoWork only record the message in e.Result and return, so all UI work happens in RunWorkerCompleted, which runs on the UI thread. There I close frmMyProgress when isHidenFrm is true, then show e.Result in UIMessageBox if it is non-null. I also guard on e.Error == null before reading e.Result, because reading Result after an exception throws. The early return for UpdateConts.MainSoftware stays, but it needs the same guard. A test should check three things: a server error closes the progress form and shows exactly one message, the MainSoftware result shows nothing, and an exception inside DoWork does not crash the completion handler.